Every integration test class builds its own copy of the routine that creates a fresh business through the businesses page and looks up its file id. The copies are identical and drift-prone. Each test should create a business the same way from one shared place.

Today SettingsTests has a private NewBusiness that posts a GUID name to the Businesses page. It then scans ApplicationData.GetAll() for the single file whose BusinessDetails carries that name. The same body appears in Reports, FolderView, Inventory, PurgeAndMerge, Banking, Folders, Sales, Purchases, PayrollAssets, DocumentsOut and NakedTable tests. Some of those add extra records after creating the business. The Server fixture already owns the HttpClient and is injected into every one of these classes through the collection, so it is the natural home for this helper. A base test class would be the other option, but the classes take the server through primary constructors and share nothing else.

I add a NewBusiness method to Server with fully qualified type names, so the fixture needs no new usings. In SettingsTests I keep the local NewBusiness as a one-line forwarder so the call sites stay the same. Classes that seed extra data keep their wrappers and call the server method first. Behaviour must not change. The existing tests passing unchanged is the check. Some usings may now be unused, and that probably needs a look.